When a section is added to a line, deleted, or straightened in the network diagram, the event log describes the affected line in a different way depending on which menu was used. The source-line menus log a full description, the arm menus log the line's unique ID, and the pedestrian crossing menus log a brief description. Anyone reading the log after editing sources, arms and crossings sees the same kind of action written three different ways. The wanted result is that every segment add, delete and straighten event names its parent line in one consistent style.

Right now the source-segment handlers in this file call UtilDataModelDisplay.GetDescription to fill the "{0}" placeholder. That happens in the add, delete and straighten handlers, each for the segment's parent line's XDataNodeItem with True as the last argument. The arm handlers do the same job with DataItemGetUniqueID, and the pedestrian crossing handlers use GetBriefDescription. There is no reason to log these events differently. They are the same edit on the same kind of object, and only the context menu differs. The log text is inconsistent only because each menu grew its own formatter.

I could pick one of the existing three and use it everywhere. Each of them is probably used elsewhere for its own purpose, though, and changing what any of them returns would ripple into unrelated callers. It is cleaner to route all segment events through a single section-oriented formatter, GetSectionPresentationStyle, keeping the same argument shape: the data file, the parent line's node item, and True. That way every call site changes only its method name. In this file that means the three source-segment calls. In the arm and pedestrian crossing files it means their matching add, delete and straighten handlers. In the demand-set code, the GetDisplayText calls are renamed to GetAncestorDisplayPath as part of the same cleanup. I keep the existing data-file arguments as they are. The straighten call passes dataFile while the others pass NetconDataTransyt.DiagramDataTransyt.DataFile, so this change doesn't alter which file is described.

Ordering matters for logging. The event has to be built before any split, bend removal or straighten runs, while the parent line is still the one the user clicked. The code already does that, and I leave it in place. The new formatter's definition needs a look to confirm it handles the line's XDataNodeItem the same way for sources, arms and crossings. A test should check that adding, deleting and straightening a segment on each line type produces an identical description of the parent line. It should also check that the description is captured before the geometry changes.